Callers and the analysis reports refer to heat maps by names the heat-map data provider type does not know. These include EPF, CombinedCallInternal, and the per-dye "all wells" report maps such as fluorescence values, peak heights, Cq values, quant results and decimal logarithms. Those names should resolve to the existing heat maps, and they should show the same descriptions.

The enum in the HeatMap namespace lists the data provider kinds, each with a Description attribute, and ends with Custom = 256. Code elsewhere asks for heat maps under other spellings or under report-specific names. Inventing new provider values would force every switch or lookup over this enum to handle them. So I add aliases instead: members whose values equal Epf, CombinedCall, Cq or Concentration, each carrying the matching Description. That way they behave exactly like the existing heat maps. The catch is that aliases share values. ToString and Enum.GetName may then return either name for a value, so anything that turns a value back into a name or a description needs a look. The same goes for anything that lists the enum's members, because it would now see duplicates.

This goes together with widening FailureType to long for the new curve failure flags. Callers that pass the new names probably need to compile against both changes. A test should check that each alias equals its target value. It should also check that the description read from an alias matches the target's description, and that existing lookups by value still work.